If reading the watched list fails, the service still treats the profile as loaded. The next save then writes the in-memory marks, which may be empty, over the existing file and can wipe the user's history. After a failed read, the service should try reading again later and never overwrite the file.

Today the catch block in the load path logs "No se pudo leer la lista de vistos" and returns. By that point `_loadedProfileId` has probably already been set to the profile being loaded, so the service thinks that load worked. The save path builds its text from `_marks`, ordered by stamp descending, and writes it to the profile that was loaded. After a failed read, `_marks` is empty or partial, and that content replaces a file that may be perfectly good.

I want a failed read to count as "not loaded". Clearing `_loadedProfileId` in the catch makes the next access try the read again, which is probably how the loader checks whether it is loaded. Returning early in save when it is null means nothing gets written. I could instead add a separate "load failed" flag, but the existing id already encodes "which profile's file we own", so null naturally means "we own none".

Cancellation is still excluded from the catch, and I still need to check how cancellation leaves the id. Marks added while the id is null stay in memory until a later read succeeds. I also need to check whether that reload replaces `_marks`, because if it does, those marks are dropped.

Tests should check two things. First, when the file cannot be read, a later save leaves the file unchanged. Second, after a read failure, the next access reads the file again.